Spell, projectile and weapon timers across the gameplay code each convert Unity's seconds-based delta to milliseconds with a hard-coded `1000` (sometimes `1000f`). I want that conversion expressed one shared, named way everywhere. That makes the intent obvious and keeps the timing code consistent.

Right now `CastingUpdate` and `CooldownUpdate` in this normal-attack spell turn the frame delta into milliseconds by multiplying by a literal 1000. They then clamp with `Mathf.Min` against `castDuration`, or with `Mathf.Max` against 0, and cast to int. The same pattern is copied into the base spell's casting, channeling and cooldown updates, projectile lifetimes, weapon reload, the Jack head movement and the Bufeno dash acceleration. A few of those use `1000f` instead of `1000`. The magic number hides the unit conversion, and the copies can drift apart.

I'll replace each literal with the shared `TimeHelper.MILLISECONDS_PER_SECOND` constant and add `using Helper.Logger;` wherever it's needed, since that namespace is probably where `TimeHelper` lives. I'm choosing a shared constant over per-class constants so there is one definition. The constant's type needs a check. If it's a float, the arithmetic and the int truncation behave as before. If it's an int, `delta` is still a float, so the product stays a float anyway. Clamping and state transitions stay the same. A test should still show a cooldown reaching exactly 0 and a cast hitting `castTriggerFrame` at the same frame as before.